The crane's railed object clamps its vertical travel against the literal `-0.0f` instead of `0.0f`. The behaviour is the same, but the negative zero reads like a typo. Please write the upper limit as plain zero so the clamping logic is clear to future readers.

In CraneVehicle, the railed object's new local Y is accepted only when it lies strictly between -13.0f and zero. Values past either end snap to -13.0f or 0.0f. The upper comparisons are written against `-0.0f`, while the snap value is `0.0f`. In IEEE floats, -0.0 and +0.0 compare equal, so `< -0.0f` and `> -0.0f` already behave exactly like comparisons with zero. The problem is only that a reader may think an odd sign or tiny offset is intended.

I'll write both comparisons as `0.0f` and keep the strict inequalities and the clamp values as they are. A value of exactly zero still falls through both upper checks, just as it does now. There is no behaviour change, but a small test could still pin it: inputs just above -13, just below 0, exactly 0, and beyond both ends should give the same positions as today.